The internal proxy class that implements IPrimaryBoundSetting has the unclear name BoundSettingProxy2. It says nothing about what the class is for. The class should be renamed to match the interface it serves, so the native-binding code reads clearly. Behaviour must stay exactly the same.

The class is BoundSettingProxy2, which derives from BriviVel.ABI.BoundSettingHandle and implements IPrimaryBoundSetting. It has one internal unsafe constructor per owner pointer type: vignetting, black-and-white, film grain, tone, color, contrast, saturation, highlight and likely more. Each one passes the owner and the ImageCoreBlock01 pointer to the base. The "2" suffix hides its role. Naming it PrimaryBoundSettingProxy ties it to IPrimaryBoundSetting. I'm keeping the existing overload-per-owner design and its doc comment, because this is a pure rename.

Every construction site needs updating. That includes this one, where m_scale wraps the "Scale" block from NativeEngine.Find in a BoundSetting<float>. Other call sites in other files probably use it too, and since the class is partial, any other partial declarations need the new name as well. The compiler will catch anything I miss. No behaviour changes, so a build plus the existing settings tests is enough to confirm it.